When a grid layer is given a face style, its cells render as blank: the fill is cleared so the grid does not cover the map, but no cell boundaries are drawn either. Grid layers with a face style should show their cell outlines.

The grid layer's draw routine takes the first vector style from LayerStyle and sets Fill to null. It then draws the Grid.GetPolygon polygon of each cell returned by GridCells.InView through DrawGeometry. Whether the cell edges appear depends on the style's EnableOutline, and a default face style probably leaves that off. With no fill and no outline, the cells produce no visible output. Since the fill is removed on purpose, the layer plainly means to show outlines. So I'll set EnableOutline to true next to where Fill is cleared. I'd rather do that than require every caller to set up the style themselves. Like the Fill change, this alters the style object returned by GetVectorStyle, which may be shared, so that still needs a look.

For the test, I'll build a 3×1 constant grid of 10-unit cells, style it with a fresh SimpleVectorLayerStyle of type Face, zoom to extents, and render it into a 30×10 bitmap. The pixel at (10,5) lies on the boundary between the first and second cells. The test should assert that this pixel is black, meaning the outline was actually drawn.